The language string for the "to ankles" feet option is exposed under a misspelled field name, `toAkles`. It is clumsy to find, easy to mistype, and out of line with the neighbouring `overAnkles` field and the `ZombieFeetAttribute ToAnkles` preference key. Rename the field to `toAnkles` everywhere it is read. The labels shown in Polish, Spanish and English must not change, and the zombie-feet and player-feet buttons must keep working as before.

In the zombie feet section of MenuScreen there are two GUI.Button calls. One uses normalStyleDeactivated when the "ZombieFeetAttribute ToAnkles" preference is unset or not 1. The other uses normalStyle when it is 1. Both take their caption from language.cur.toAkles. Right beside them the over-ankles buttons use language.cur.overAnkles, so the typo stands out. The cause is simply the field name. CurrentLanguage declares its own public string toAkles on top of EnglishLanguage, and every caller spells it the same wrong way.

I could add a correctly named field and keep toAkles as an alias, but that leaves two names holding the same string. I am removing the toAkles declaration from CurrentLanguage and pointing every reader at toAnkles instead. Removing the field means any missed reference becomes a compile error, so I can't overlook one. There is an edge case I need to check. Since CurrentLanguage no longer declares its own field, toAnkles probably has to come from EnglishLanguage. Language.ChangedLanguage also has to copy the per-language value into the renamed field, or the button will keep showing English. The language data files probably need to use the new name as well. CurrentLanguage is Serializable, so any serialized data keyed on toAkles would need a look too.

Other callers need the same rename. One is the player feet "to ankles" button that sets FeetUsingUp, and another is LanguageTests. The test should confirm that toAnkles reads "Do kostek" for pl, "Hasta los tobillos" for esp and "To Ankles" for eng. It should check this after each ChangedLanguage, which catches a copy step that was missed.